When a level finishes, control stops but traffic can still run into the car and fail the level after the result is already up. The gold the result panel shows is also not checked against what the player actually receives. On the ready screen, picking a control mode does not clear the other mode buttons. A failed video ad only writes an error to the log, so the player sees nothing. Finishing should be final, the gold credited should match the shown total, only the chosen control mode should look selected, and a failed ad should tell the player to try later.

Right now the finish test checks that the camera stops and stays put, that the car is no longer controllable, that the result panel shows "LEVEL 1", and that Gold ends up above zero. That last check would pass whatever amount is credited, and the test never lets anything hit the car after FinishLevel. In the test fixture the player car has a plain body collider tagged PlayerCar plus a separate CollisionTrigger child that carries CarCollisionTrigger. If the end of a run switches off the body, the crash trigger is probably still live. I will make the tagged body itself the trigger with CarCollisionTrigger on it, so turning the body off also ends the crashes. Keeping a second child and switching it off by hand in the game code would be one more thing to forget. I still need to check that the game code disables exactly that tagged object when the level ends.

For the test, I read Gold before pressing accelerate. After FinishLevel I move the player to x 3.5 and spawn traffic at the player's z, so a car lands right on it. After the existing waits for the result panel I wait a further 4.5 seconds. Then I assert that no "analytics: FailLevel" was printed. I also assert that Gold equals its starting value plus the SpriteTotalCoin label, parsed after trimming the leading '+', and that it went up. This ties the credit to the number the player sees, which matters if the total counts up over time.

For the control mode test, the fixture's toggles get UIToggle group 1 so they behave as radio buttons. I add a small helper that reads the value of ButtonGyro, ButtonButton and ButtonSteer as a tuple. After tapping Button it should be (false, true, false), and after Steer (false, false, true). The existing ControlMode and sprite assertions stay as they are. The tuple check is there to catch stale highlights.

For the failed video ad, the endless result test should now expect "android: showInfo(Sorry, Video ads is not ready, please try later)" in place of the error line, while Gold still stays unchanged. AndroidSDK's showInfo and share currently have empty bodies. Both need to call through to the activity, and the test harness's android log has to record them. The menu test's expected call order then gains share() between Login and Logout.